Many of the job tests read a list grid's visible column captions through the same long chain: dig out the inner DataGridView, filter to visible columns, take the header text. The copies drift (some end in ToList, one in ToArray). The tests need one shared helper in UserSteps for this.

Each job test class (banking, workflow, security, commodity, organisation, treasury, accounting, warehouse, general) inlines the same expression. It pulls the single DataGridView out of GridEX1.Controls, keeps the columns whose Visible is true, and selects HeaderText. It is noisy and hard to read next to the Persian caption assertions. UserSteps already holds grid helpers like SelectRow and ClickCell that find the inner grid the same way, so a Headers(Grid) function returning a List(Of String) belongs there. It keeps the column enumeration order the inline code uses, so the exact-order assertions and Take(n) checks keep their meaning.

Callers then use Headers or UserSteps.Headers. A local named headers in some tests would clash with the bare name, so those call it qualified. The accounting test compared against an array. Comparing against the list should still pass with xUnit's Assert.Equal on sequences, but that needs a check. The warehouse and general tests still keep inner for their total and balance column lookups.